After a short pause, or after opening the buy-coins video menu, a level's countdown timer can end up running twice or keep ticking when it should be frozen. Each resume or coins answer should leave exactly one timer running, so time is not counted twice and does not run out early.

Right now ResumeGame shows the gameplay menu and starts WaitForPauseMenuToClose, which waits until both the pause menu and the penalty pause menu are inactive, sets startGame and pauseOn back, and starts a fresh timer. Nothing stops the old timer first. If the pause is shorter than its animation, the previous timer coroutine is still parked and never sees startGame go false, so it wakes next to the new one. BuyCoins clears startGame and sets pauseOn, and a comment here says the pause is hidden directly with no wait for an animation. The running timer only exits on its next tick, so a quick answer to the coins menu can overlap with the timer the answer starts.

I'm calling StopAllCoroutines in ResumeGame just before starting WaitForPauseMenuToClose, and in BuyCoins right after the flags flip. That stops the old timer at once instead of trusting the flag check. The other level controllers have the same two paths, so they get the same change, along with their comments that still say the timer ends on its next tick. I still need to check that no other coroutine on this object, such as an animation wait, has to survive these calls. A test should resume within the pause animation and answer the coins menu right away, then confirm that only one timer decrements.